When an ROV frame is shown in the 3D view, its flaps do not appear. The thrusters are placed and oriented on the frame, but a flap's position and orientation can't be checked by looking at the view. That makes configuration mistakes in the frame information easy to miss. I want each flap's outline drawn at its mounted place and orientation on the frame whenever the frame is shown, and nothing drawn when it is hidden. The flaps should line up with the frame and thrusters as the camera moves.

Right now the thrusters get a waypoint object each. Its orientation comes from SO3ToEuler on the thruster's H_co_instrument rotation, applied as roll about Z, pitch about X and yaw about Y. Nothing renders the flaps, even though the class already holds flapVerticesHomogeneus, a flap outline in the flap's own frame. I'll add a per-frame GL drawing method, DrawGL(GLParameters), that the 3D view's render pass can call. It returns early unless isDrawn is set and rovFrame exists. Drawing immediate-mode lines every frame avoids creating and deleting extra scene objects the way the thrusters need. It also means the outline always follows the current frame origin.

For each actuator whose type is Flap, I compose FrameDrawingOrigin_world_co with the flap's H_co_instrument and transform each homogeneous vertex. Frame coordinates are fore, starboard, down in metres, and the view wants east, north, up in centimetres about the camera target. So each point becomes (p[1]·100, p[0]·100, −p[2]·100) minus glp.Camera.TargetENZ_cm. I push the current and line attributes before setting a cyan colour and a line width of 2, and pop them afterwards, so the view's state is left alone. The vertices go out as a line strip, so the outline only closes if the vertex list repeats its first point. That needs a look. With no flaps, nothing is drawn. I also qualify Manipulator.Axis fully as NaviModel.Manipulator.Axis in the thruster rotation, probably because the name no longer resolves unambiguously here.

DrawGL still has to be called from the 3D view's draw loop, and that wiring lives elsewhere. A test should check the axis mapping: a flap at a known fore/starboard/down offset must land at the expected east/north/up point in cm. It should also check that nothing is emitted when the frame is hidden or rovFrame is null.